The player page tests never cover the merchant beside the start point. Nothing checks that taking his "Lost Supplies" quest, handing over the crate and seeing the journal update all work. Nothing checks that he teaches an ability. These tests are needed so the dialogue, quest and ability flows stay working. The quest test needs to click a journal entry whose name has spaces, and the test driver's click command cannot do that today.

The merchant flows get two new tests in the class that already checks the journal with commands like "click btnTalk" and "show". Both tests start the same way: tap the point 81 186 to the left of the start, click clickableLayer, then talk. I put that opening in one shared static array, TalkToTheMerchant. Each test builds a list from it, adds its own steps and runs it through InTheWorld. The quest test shows the screen twice and reads each capture with Shown(output, 0) and Shown(output, 1). The first capture should have Option5 saying "I found your crate." The second, the journal, should have the title "Lost Supplies", the stage "Find the lost crate" toggled on and "Bring the crate to the merchant" toggled off. The ability test opens the abilities page and expects Herbalism to read "1/10".

The catch is the journal entry: "click QuestPage/pnlLeft/Lost Supplies" has a space in its name. The driver's click case passes the split words straight to Widget(words, 2), so the name arrives cut off at the first space. I will rebuild words for click into the command plus the rest of the trimmed line. That way a name keeps its spaces, and single-word clicks behave as before. I considered quoting names instead, but that would touch every script, and click only ever takes one argument.

The tests also need the merchant's dialogue, quest and ability data to exist. I still need to check that the option numbers and texts asserted here match the data.